The PDF merger refers to the structure-tree-root name through an oddly spelled `COSName.S_TRUCT_TREE_ROOT` member instead of the uniformly named constant that the rest of the code uses. Merging tagged sources should read and write `/StructTreeRoot` through the standard `COSName` member, so the merger builds against the cleaned-up name set.

In `PdfMerger`, each source catalog's structure tree root is read with `sourceCat.GetDictionary(COSName.S_TRUCT_TREE_ROOT)`. When `structureMerger.Finish()` returns a reference, the output catalog gets it under the same `S_TRUCT_TREE_ROOT` key, then receives a `MARK_INFO` dictionary with `MARKED` set to true. The stray underscore sets this name apart from siblings like `LANG`, `MARK_INFO` and `MARKED`. Other code is also moving onto uppercase `COSName` members, such as `PAGES`, `KIDS` and `COUNT` in `PageTree`, so the odd spelling probably no longer resolves.

The fix is a plain rename at both sites to `COSName.STRUCT_TREE_ROOT`. Both must change together so the read and the write use one key. I should check that `STRUCT_TREE_ROOT` maps to `/StructTreeRoot`. A test should merge tagged sources and confirm the output catalog holds `/StructTreeRoot` and `/MarkInfo` with `/Marked` true.